When a grain settlement adjustment comes back from AFIP, the order number in the response shows the emission point instead of the actual order number. The response should report the real order number of the adjusted settlement so callers can match and track it.

In both places where the Factura class copies fields from xRes.ajusteUnificado into lpgxRespuesta, nroOrden is filled from ajusteUnificado.ptoEmision. The line right above it already assigns ptoEmision to lpgxRespuesta.ptoemision. So the emission point lands in both fields, and the adjustment's order number is lost. This looks like a copy-paste slip that was repeated in the second, near-identical block. The ajusteUnificado object has its own nroOrden field, and the fix is to read from that. Nothing needs converting or computing.

Both occurrences have to change together, or the two adjustment paths will disagree. Other places that fill lpgRespuestanroOrden probably deserve a quick look for the same slip. A test should adjust a settlement whose order number differs from its emission point, for example point 3 with a higher order number, and check that lpgRespuestanroOrden holds the order number and not the emission point.